The SkinnableLullabyController class has naming that is inconsistent and confusing. Local variables and loop variables use the leading-underscore style that the rest of the class reserves for private fields. For example, the loop variable in the lullaby setup loop is named almost the same as the serialized array it iterates over. The field declaration also spells out a fully qualified nested type name where a plain name would do. The class should follow its own conventions, so readers can tell fields from locals at a glance. Behaviour must not change.

In SkinnableLullabyController, private fields carry a leading underscore: _lullabyObjects, _backButton, _lampSlot, _initialScale, _background, and others. Several locals break that rule. In SetupLullabyObjects the foreach variable is called _lullabyObject, which sits one letter away from the field _lullabyObjects it iterates, so the comparison against _lampSlot reads as if it compared two fields. In the aspect-ratio branch, _scaleFactor, _newScale and _newPosition are method locals, yet they look like members next to _initialScale and _initialPosition. That makes it easy to assume state is being stored on the instance when it isn't.

I'll rename the locals to plain camelCase: lullabyObject, scaleFactor, newScale, newPosition. These are purely local, so no other method or file refers to them and nothing outside changes. I also want to shorten the field's type from SkinnableLullabyController.LullabyObject to LullabyObject. Inside the class body the nested type resolves the same way, which the existing foreach already relies on. Because the field name and type stay identical, Unity's serialized data on existing scenes and prefabs should still bind. I'm deliberately not renaming _lullabyObjects or any other serialized field, because that would drop inspector values unless I added FormerlySerializedAs. That is a bigger change than this cleanup warrants.

The main risk is a rename that misses one usage or captures a different symbol. I need to check that each renamed identifier doesn't shadow a field with the same new name. A quick search for lullabyObject, scaleFactor, newScale and newPosition as class members is worth doing. After the change, the existing behaviour should be checked by compiling and seeing that the scene still lays out the same. Specifically, the background is scaled and offset by the ratio of screen to background aspect, and the lamp slot's player gets Init with the camera. No new test logic is needed beyond that.